The Autoregistro pages no longer compile. `EnvioMail` resolves ambiguously now that a mail helper by that name exists in more than one namespace. The registration code also assigns `objDataDownload.inscriptionValue` straight to a decimal, and its type does not allow that. The build needs to pass, with registration behaving as before.

This file imports both `Solnotra.NorriVo.AppCode` and the NorriVo.Core namespaces. Probably both now expose an `EnvioMail` type, so any unqualified use is ambiguous. I'll add a using alias pinning `EnvioMail` to `Solnotra.NorriVo.AppCode.EnvioMail`. That is better than fully qualifying every call site. Sibling Autoregistro files get the same alias, while the Reservas and Principal pages alias the Core helper, so each page keeps the mailer it already used.

Next, `decimal ValorInscripcion = objDataDownload.inscriptionValue` fails because `inscriptionValue` is apparently no longer a decimal, perhaps a string, object or nullable. I'll wrap it in `Convert.ToDecimal`. The edge case is that the following check compares `inscriptionValue.ToString()` to "". An empty string would make `Convert.ToDecimal` throw before that check runs. I should confirm the actual type and what value arrives. A test should cover a numeric value, a null value and an empty value for the inscription.